Message templates with placeholders are not filled in reliably. When an SMS goes to several numbers separated by ";" and names a source table and phone field, each recipient should get the text with fields such as <ClientName> taken from the row that matches their own number. Email templates should show the user's real name in place of [UserName], not just drop the placeholder. Otherwise customers receive wrong or impersonal messages.

The email template test sends template 1 ("Уважаемый [UserName]") twice, once with ForAll:=1 and once with ForAll:=0, and only checks that "[UserName]" no longer appears. That would pass even if the placeholder were replaced with an empty string. I want it to check that every mail to admin@localhost contains "Уважаемый admin", which pins down the actual substitution. The count of two mails stays the same.

For SMS, the existing test covers single numbers and the empty number that sends nothing, leaving the fake gateway with two received messages. The case I need is a list such as "+7 495 1234567;+7 843 7654321" with table tblClients and field Phone and the text "Здравствуйте, <ClientName>!". Each number must be looked up on its own, so the third message contains "Ромашка" and the fourth contains "ИП Иванов И.И.". The send path probably resolves placeholders once, for the whole string or only the first number, and I still need to confirm that in the code. I also need to check that numbers written with spaces still match how Phone is stored in tblClients. The test uses gateway indices 2 and 3, so the order of sends must follow the order of the list.